Every level test ends by asserting that no exceptions were raised, and each one reaches into the Host's static exception counter to do it. The tests need a shorter, shared way to make that check, so that how the count is kept can change in one place without editing every test file again.

Today each test method, including the two here (the ticker layout test and the retry-button text and font test), finishes with an assertion that Host.ExceptionCount is zero. The same line sits at the end of dozens of tests across the level test classes. That ties every test to Host's static member. If exceptions were ever counted per test instead of globally, or counted somewhere other than Host, each of those call sites would have to be edited by hand.

I plan to have the tests call a bare ExceptionCount, which probably lives on a shared test base class or comes in through a using static. Then each call site needs only a one-token edit, and the counting logic has a single home. The other level test files get the same replacement, so no test keeps the old Host reference. This is a pure rename and changes no test's behaviour, so the existing tests still cover it. I still need to confirm that the new member is reachable from every test class and that it reads the same counter the Host's exception hook increments.